The value converters in the GUI utilities log their errors through three different trace sources: GuiTrace, GUIUtilsTrace, and a static `trace` field. Converter failures such as unsupported ConvertBack or unconvertible input should all go to one dedicated converter trace source. That way they can be enabled, filtered and found in one place.

Right now ColorNameConverter logs "Cannot convert value to a colour name." and "ConvertBack not supported" through global::GUIUtils.GuiTrace.Source. Some of the other converters disagree with it and with each other. PrePostStateToBrushConverter, the fader gain converters, the logic converters and SimpleEqualityConverter also use GuiTrace. DisplayUnitsConverter and StringToSubStringConverter cast GUIUtilsTrace.Source to TraceSource. PathLineConverter uses `trace` from a `using static GUIUtils.Tracing`. As a result, binding-conversion errors end up mixed with general GUI tracing and are spread across sources.

I'll point every converter at a single global::GUIUtils.ConverterTrace.Source. I won't pick one of the existing sources, because that would keep converter noise tied to unrelated output. The messages, the event type (Error), the id 0 and the return values stay unchanged, so binding behaviour doesn't change. That includes DependencyProperty.UnsetValue, and null in the multi-value converters. The ConverterTrace class still has to be defined, and its source probably needs a name in app config. Whether GuiTrace and GUIUtilsTrace still have other callers needs checking. A test should confirm that a failed Convert emits an Error event on the converter source.